The configuration and type enums used across the app (travel type, hour process type, kilometers type, image type, question type) have member names that are a mix of Dutch and English and don't line up from one screen or service to the next. The same setting shows up under different names, which makes the code hard to read and easy to get wrong. Every screen should use one consistent set of English names, and the work order overview screen should keep behaving exactly as it does now: visibility, routing and completeness validation.

This activity reads the user's Portus configuration and branches on it in several places. It hides the travel time layout when the travel type is `TravelType.Alleen_ritsoort`. It shows work hours and hides pause time when `HourProcessType.Urenregistratie` is set. It fills total kilometers unless the kilometers type is `KilometersType.Geen_overnemen`. It routes to `AppointmentByHoursActivity` for the hours mode. Its completeness check switches between `Tijdsblokken` and `Urenregistratie`. It also loads customer signatures through `ImageType.SignatureCustomer`, prefetches field photos through `ImageType.VeldFoto`, and skips `QuestionType.Notitie` when validating checklist answers.

The problem is naming, not logic. The enums are being moved to one English vocabulary, and the other files touched alongside this one show how uneven the old names were. Travel type appeared as `None` and `FromPortus`. Kilometers type appeared as `NormalInput`, `InputAndSend` and `InputAndsendOnlyNew`. Images appeared as `Database`, `WorkOrder`, `ChecklistImage` and `Question`. Each usage site has to move to the new members: `WorkOnly`, `Hours`, `TimeSchedule`, `None`, `CustomerSignature`, `Photo` and `Text`. For this file it is a mechanical mapping, and every condition keeps its shape. `==` stays `==`, `!=` stays `!=`, and the switch keeps the same two cases.

I'm renaming the members rather than adding aliases or helper mappings alongside the old names. Keeping both sets would leave exactly the ambiguity this work is meant to remove. Once the old members are gone from the enum definitions, the compiler flags every call site that still uses them, and that is the best guarantee nothing is missed.

The real risk is the numeric values behind the names. Images and questions are stored in a local database and queried by `ImageType`. The checklist screen also casts `QuestionType` to `int` for its recycled view pool. If a renamed member ends up with a different underlying value, existing local rows for customer signatures or photos would silently stop matching these queries. So I need to confirm the enum definitions keep their values, or that any merges are intended. Several former image types now map to `Photo` in other places, and `Numeric` and `Decimal` both appear to map to `QuestionType.Value`. In the checklist pool that means `Value` is configured twice and the later call probably wins, which deserves a look. I also need to check that `KilometersType.None` means the same thing as "do not take over". The `!=` test here depends on that.

Beyond this file, every other consumer of these enums has to move in the same change, or the build breaks. That includes view holders, the kilometers screen, the sync service's photo and attachment uploads, and the checklist activity. The web service layer probably needs the same review, since it maps these values to and from the server. JSON or string serialization of enum names is worth checking too, because renaming changes serialized text even when the number stays the same.

A test should pin down the underlying integer value of each renamed member, so stored data keeps matching. Behaviour tests on this screen should confirm four things. The travel time layout is gone only for `WorkOnly`. The hours mode still opens `AppointmentByHoursActivity` and hides pause time. A `TimeSchedule` appointment with all-zero start and end times is still reported incomplete. A checklist with an unanswered `Text` question still validates.